In SearchWholeVolume, the local that tracks how many connected regions have been labelled has a misspelled, unclear name, `elbment`. It should have a name that says it is the running label count, so the flood-fill labelling reads clearly and is easier to maintain.

SearchWholeVolume walks every voxel in v. When a value is at or above th and the voxel has no label yet, it increments a counter, stamps that value into labelmap, and flood-fills neighbours using a stack. The same counter then sizes lens as counter + 1, so each label from 1 up to the last one has a slot. The counter is named `elbment`, which reads like a typo and hides its role. It is both the label assigned to the current region and, after the loop, the total number of labels. I'm renaming it to `labelCount` in all its uses: the increment, the two assignments into labelmap, and the lens allocation.

This is a pure rename of a method-local variable, so the algorithm, the threshold comparison and the size of lens are untouched. Nothing outside the method can refer to it. No new test is needed, though an existing labelling test should still produce identical labelmap and lens output.